This file carries using directives for namespaces it no longer references: Evaluator, RNOP.Framework.Extension, the DataQueryUtils namespace and the Template.Enum namespace. They clutter the header and tie the file to namespaces that may be moved or dropped. The file should import only what it actually uses and still build.

The header imports Evaluator, RNOP.Framework.Extension, RNOP.UIDS.CDMA.DAL.DataQuery.DataQueryUtils and RNOP.UIDS.CDMA.Model.Template.Enum. As far as I can tell from the body, nothing in it uses a type or extension method from any of them. The same cleanup is happening across several files in this pass, alongside some namespace moves. Stale imports like these would probably break the build once a namespace disappears, and they hide the file's real dependencies. I'm deleting only these four and leaving the remaining usings alone, such as the DataQuery, Template and AdjAlarmCheck namespaces.

The main risk is extension methods. Dropping RNOP.Framework.Extension or Evaluator would break the build at calls that only look like instance methods. I still need to confirm none of the file's calls resolve through those namespaces. The same goes for enum member references that might come from Template.Enum. The check is that the project compiles cleanly with no new warnings. Behaviour does not change, so no new runtime test is needed.